Calling DeleteChild on this class with an entry from SwcMappingConstraintRefs or UnitGroupRefs throws ArgumentOutOfRangeException, even though these entries are real children. Passing null does not clear them either. Reference entries should be deletable like the other children, and a null argument should clear them too.

Today the DeleteChild method checks the single-valued children down to SymbolProps. When it matches, it sets SymbolProps to null and returns. That return is unconditional, so a null argument stops there. Any object not matched falls through to the exception, and the comment even admits that the two reference collections are not checked. As a result an entry of SwcMappingConstraintRefs or UnitGroupRefs can never be removed through the parent. A null "clear all" call also leaves both collections untouched.

I will follow the pattern used in the other classes. After SymbolProps is cleared, it returns only when the argument is non-null. Then each collection is tested with Contains on the argument cast to the matching ObjectRef interface. On a match, the call goes to the collection's own DeleteChild through IAutosarObjectBase. The last branch returns unconditionally, so null clears everything and then exits. Casting with `as` gives null for a wrong type. Contains(null) is probably false, but the collection implementation still needs a look. Tests should check that removing one ref leaves the other collection intact, that null empties both collections, and that a foreign object still throws.